Users of the PDF library cannot reach the logical structure tree from their own code. Structure elements, their child collections and content item links are all internal. They need to be public so callers can read and edit a tagged PDF's structure, for example for accessibility work, without reflection.

Right now StructTreeItemCollection and StructTreeItemCollectionWrapper<TItem> are internal, and so are the types they sit on or expose: StructTreeItem, StructElement, ContentItemLink, PdfOwnedCollection, PdfOwnedCollectionBase, PdfCollection and OwnedCollection. C# will not let a public type derive from a less accessible base or expose one through a public member. So I can't make only StructElement public. The whole chain, base classes included, has to become public together, and so do the derived collections StructElementCollection, ContentItemLinkCollection and RevisionItemCollection. Other types are probably affected too, and I still need to check them.

The constructors and helpers that take a StructTreeItemCollection stay internal. That way outside code can't build wrappers or collections around arbitrary owners. The public surface grows, but construction stays controlled, and the owner invariant is kept: an item with an existing owner can't be added again. Several types keep their EditorBrowsable(Never) attribute, so IntelliSense still hides them. A test should reach StructElement children from outside the assembly, add and remove items, check that the element id map stays in step, and check that adding an item that already has an owner throws.